The war game's test files carry comments that cite "job 18", "job 25", "job 26" and similar numbers. These numbers point at some outside work list that readers of the tests don't have. They add noise and will go stale. The comments should describe what each test checks and nothing more, without job numbers, so they stay readable and stay true on their own.

In WarResultsTests, the class header comment and the comments above PlaneKillCountsAndItsNoticeFlashes, the peidi/jieju/juben/END test, and MusicFollowsTheScene all start with or contain a "Job NN" label. The rest of each comment already says what the test checks: a kill counted under the active craft with its notice clearing, the win flow into END with Replay, Back and Next, and music following the scenes. So the job numbers carry no information of their own. They only tie the tests to a work list that readers probably don't have.

I'll drop the labels and keep the descriptions. In the header that means removing the parenthesised job numbers. In the test comments it means removing the "Job NN:" prefix and capitalising the first word that remains. This is a comment-only edit: no test names, assertions or setup code change, so behaviour and test results should not change. WarMenuTests has the same labels for the loading screen and CAI menu, so I'll clean it the same way. I'll also search the other test files for leftover "job" references to keep the wording consistent.